In the provider visualizer's child enumeration, the local list that collects the owners of sub-contexts already listed under the branch is called `contractions`. The name says nothing about what it holds, so readers misread how contents are deduplicated. Give it a name that states its purpose, with no change in behaviour.

Today, when the context is not null, the code loops over `this.Visualizer.Items`. For each `ItemObjectContext` whose `Context.Context` is the same instance as `this.Context`, it yields that item as a child of the branch and records `((ObjectContext)subContext.Context).Owner` in a list. It then loops over the `Contents` of the diagnosable context and skips any element found in that list, so an owner does not show up twice. The list is named `contractions`, which does not say it holds sub-context owners. That makes the skip check in the second loop hard to follow. I rename it to `subContextOwners`, which states plainly what it contains and why `Contains` is used.

This is a rename of a local variable used in three places: its declaration, the `Add`, and the `Contains` check. Nothing else refers to it, so no other code needs to change. Behaviour stays the same, including the reference comparison and the `Contains` check. No new test is needed beyond confirming that the project builds and the visualizer lists the same children.